When the QA screenshot tool reads input events after the input manager's update, touches reach the input layers wrongly: the cached events are probably served again in the next frame, or lost. Each touch event should reach the layers exactly once, in the frame it happened.

UpdateEvents gathers events only when Instance.events is null. It then caches the list until Update sets it back to null. That holds up only if Update always runs before anything reads the events in a frame. If a caller such as the screenshot tool reads them after the manager's Update has already run, the list that read fills in stays non-null into the next frame. That frame then reuses stale events instead of gathering fresh ones. The cache really means "gathered this frame", so I want to key it to Time.frameCount and not depend only on the null reset.

I'll add an eventsFrame field starting at -1 and gather again when events is null or eventsFrame differs from Time.frameCount. I keep the null check so that Update's reset still forces a fresh gather within the same frame. Fake events are still appended after real ones, and the doc comment needs to describe the new rule. The test should open QA/Screenshot, touch once, and assert that Began and Ended each arrive exactly once, in frame+1 and frame+2.